In stage 1-2 of chapter 1, the scripted tutorial stroke doesn't stop at its last dot. The fox fire ends up away from where the stroke should finish. The stroke should run to its third point and leave the fox fire resting there, so the tutorial shows the intended move.

When Global.LevelType is 0 and the selection is chapter 1, level 2, GameEngine builds tutorialInkPos as a four-element Vector3 array for the single scripted stroke. The stroke is meant to be three dots, so probably only three slots get real coordinates. The fourth keeps the default Vector3 value of (0, 0, 0). Because every row is fed along as a drawn position, the stroke carries on to that leftover point, and the fox fire settles there instead of on the last real dot.

I'll size the array to three so it matches the points actually assigned. I could add a real fourth point, but the tutorial wants only three. I could also make the consumer skip zero entries, but that would treat a legitimate origin point as empty, and the real fault is the length. I should still check that nothing else assumes four entries. The test plays 1-1, escapes, touches, presses Next into 1-2, waits, and pins the FoxFire(Clone) transform position to (23.65, -2.09, 0).